The DDS export and import routines in this file (and the matching ones in the other bitmap and sound export code) indent the bodies of their try blocks differently from how the rest of the codebase lays them out. The statements sit one level deeper than the project's convention, so these methods look inconsistent beside their neighbours and show up as noise whenever someone compares or merges them. The bodies should be re-indented to match the house style across all the affected files, with no change at all to what the code does.

The export method opens a BinaryWriter on the path with a ".dds" suffix, and inside a try block decodes the chunk through Bitmap.Decode, builds a DDS_Header, calls Generate and WriteStruct, then writes the decoded buffer. The finally closes the writer. The import method opens a BinaryReader, reads the header, copies height, width, mip count, flags, depth and format into the chunk, seeks to byte 128, reads the rest of the stream as source data and runs it through Bitmap.Encode, again with the reader closed in finally. The only problem is layout: each statement inside try is indented one level deeper than the convention these files follow elsewhere, where try bodies sit at the same column as the try keyword and its braces.

This is purely a whitespace change. I am not touching any statement, the order of calls, the try/finally structure, or the comments about the 128-byte offset and the UInt16 casts; those comments move with their lines unchanged. I could take the chance to rework the stream handling with using blocks, but that would mix a behavioural edit into a formatting pass and make review harder. Keeping it whitespace-only means anyone can check it by ignoring whitespace and seeing nothing left.

The same style shows up in the corresponding DDS export and import in the Gravemind namespace and in the raw sound XML writer, so I apply the same de-indent there. In the sound writer the nested for loops and their braces shift left along with everything else, and I need to keep the brace pairing intact so each inner block still closes in the right place. Blank lines between statements stay where they are.

Since behaviour must not change, the check is that the build still succeeds and that a whitespace-insensitive comparison of each touched file shows no differences. If there is an existing round-trip check that exports a bitmap to DDS and reimports it, it should produce identical bytes before and after; the same holds for the exported Rawxml content. Nothing new needs a test, because no logic changes.